When CalculatePointsOnTriangleEdges gets a negative desired grade, the acceptable grade range comes out inverted. Its minimum ends up above its maximum, so no triangle edge ever qualifies and downhill searches return nothing. Negative grades should get the same symmetric tolerance band as positive ones.

Right now the bounds are built as desiredGrade plus or minus desiredGrade * gradeVariationPercentage. For 0.05 with a 0.2 variation that gives 0.04 to 0.06, which is fine. For -0.05 the product is negative, so maxGrade becomes -0.06 and minGrade -0.04, with min above max. Any check of the form min ≤ grade ≤ max then rejects everything, and the existing comment already admits this. The fix is to take the absolute value of the tolerance term in both bounds, so the band always spreads outward from the desired grade. I prefer this to swapping min and max after the fact, because it keeps each bound's meaning clear and handles both signs in one expression.

Edge cases: a desired grade of zero still gives a zero-width band, as before. A negative gradeVariationPercentage is now also normalized. The comment needs rewording. Tests should pin down that -0.05 with 0.2 yields bounds of -0.06 to -0.04, and that positive inputs give the same results as before.